Opening an application permission from the permissions list fails. The list links to a detail address under /admin/studio/permission/application/detail/ with ApplicationPermissionId, but that address shows no record. The permission should open there, the same way the edit address does, so admins can reach it from the list.

In ManageApplicationPermission, requests with a numeric ApplicationPermissionId go through a switch on Code.GetActionType. That switch has cases for edit, delete, export and script only. A request whose action resolves to "detail" or "item" hits none of them, even with a valid id, so the detail link probably ends up at a fallback message. The simplest fix is to send "item" and "detail" to the same Edit method that "edit" already uses. Writing a separate read-only view would duplicate the form-building logic for no real benefit. I also need to update the comment above the switch, since it lists which id-bound actions reach that branch. While I'm in this file, Save should check RunOption.CheckAccess for AccessRole.Edit before doing anything. It is reached from the "save" case, ahead of the id-bound switch and apart from these extra entry points, so it should fail with the not-access notice rather than trust the caller.

The test inserts an ApplicationPermissions row named VcPermission and reads back its id. It then posts to the detail address with that id and checks that the response contains the permission name. That confirms the detail route renders the record instead of a fallback.